The page-test helpers in OrdersTests and SettingsTests each repeat the same steps to fetch the view the main window is showing after navigation. They lay out the window, search its visual tree and take the single match. This lookup should be shared by the running-app harness so that each test setup only says which view it expects, with no copied boilerplate.

Today OrdersTests.PageAsync awaits MainWindowAsync, navigates with ShowPageAsync to "Ordens", then runs a lambda on the UI thread. That lambda calls window.UpdateLayout() and returns the single OrdersView among window.GetVisualDescendants(). SettingsTests.OpenAsync does the same for SettingsView. Other page tests probably copy the pattern too and need checking. The duplication lives only in test setup, and it is fragile, because forgetting UpdateLayout before the tree walk could miss a freshly swapped page.

I'm moving this into RunningApp as a generic method constrained to Control. It fetches the window itself and keeps both UpdateLayout and Single, so behaviour stays the same: it still throws if the view is missing or appears twice. RunningApp needs the Avalonia.VisualTree using. Once both tests switch to it they no longer need the local window variable. I'm not folding the lookup into ShowPageAsync, since some callers only want the view model. The existing Orders and Settings tests exercising the views are enough to pin down the behaviour.